In the Admin change-logo page's save handler, the uploaded file's name sits in a local variable called just `f`. That makes the upload code harder to follow than it needs to be. Give it a descriptive name and keep the page's behavior exactly the same.

The save handler declares `logo` and `f` as empty strings and returns early if no school is selected in ddlSchool. When FileUpload1 has a file, it puts Path.GetFileName of the upload into `f`. It returns if IsImageFileName rejects that name. Otherwise it builds the relative path "Images/" + f and saves the file to Server.MapPath("../" + logo). The one-letter `f` is the file name that gets checked, prefixed and written to disk. Anyone reading this has to work that out from context, and the surrounding comments already talk about "file name". I'll rename it to `fileName` so it matches those comments and the Path.GetFileName call that fills it.

This is a rename of one local variable and nothing else. The empty-logo case when no file is chosen, the image check, the overwrite-on-same-name behavior and the "../" mapping all stay exactly as they are. The variable is local to this method, so no other code depends on the name. I'll check that no other `f` sits nearby and gets caught by mistake. Current behavior is the thing to keep, so no new test is needed. If tests exist, they should still pass unchanged.